The EN slip check for preloaded bolts does not fit the report code around it. It asks for value converters and a code reference under names that the other EN bolt formulas, such as the tension check, no longer use. As a result the slip resistance and utilization blocks cannot be built together with the rest of the bolt chapter. I want these formulas to format forces and coefficients the same way as the other bolt formulas, and to cite the clause for bolt slip resistance in their header. Then the preloaded-bolt part of the EN report renders alongside the tension and shear checks.

The slip check formula builds a `FormulasBlock`. Its header cites `ReferenceSteel.Fs_Rd_detailing_slip_at_ULS`. It then prints F_s,Rd against F_v,Ed and a "where" list for k_s, n, μ, F_p,C, F_t,Ed and γ_M3. Forces go through `ConverterType.Force` and coefficients through `ConverterType.Factor`. The utilization block that follows, F_v,Ed / F_s,Rd compared with 1.0, uses the same two converters. The tension formula next to it is being moved to `ConverterType.ForceConverter` for forces and `ConverterType.CoeffConverter` for factors. Its header now cites `ReferenceSteel.BoltDesignResistances`, a resistance-oriented reference. That tells me `Force`, `Factor` and the detailing-style reference name are out of step with what the bolt formulas are meant to use. I still need to check the enum definitions to confirm which members exist. Either way, the slip formulas have to follow.

I am not changing what the formulas compute. F_s,Rd and F_v,Ed stay precomputed inputs. The 0.8 factor on F_t,Ed is only printed in the equation text. The friction surface count n stays an integer written with `ToString()` and an empty unit string, not passed through a converter. Only the converter members and the header reference change. One alternative is to add `Force` and `Factor` back as aliases on `ConverterType`. I don't want that: the tension formula is deliberately dropping its own odd member names for the shared ones, and keeping two names for each converter would let the formulas drift apart again.

For the header, `BoltSlipResistance` is the right reference for this block. The block states the slip resistance F_s,Rd and checks it against the design shear. It is not a detailing rule at the ultimate limit state, so a resistance-named reference matches what the block shows, as with the tension check. I still need to confirm that the code reference provider resolves it for the EN editions in use.

The edge cases stay as they are. Tension below 0.0001 in base force units counts as zero. In that case the shorter equation is shown and the F_t,Ed explanation is left out, so the symbol never appears in the "where" list without an equation term. The comparison `BoltShearResistance >= BoltShearForce` still picks the relation sign. In the utilization block the ratio uses the coefficient converter, and the 1.0 limit is written with `ToStr(1.0, true)`, which I leave alone. γ_M3, k_s and μ all use the coefficient converter with no unit, while F_p,C, F_t,Ed, F_v,Ed and F_s,Rd use the force converter together with `ForceUnitStr`. That split has to be kept exactly, or a unit ends up on a dimensionless value.

Other code changes with this. The context these formulas read, with `Ks_EN`, `NumberOfFrictionSurfaces`, `SlipResistanceCoeff`, `BoltPreloadingForce`, `Gamma_M3_EN` and the forces, is being exposed through the bolt check result data as a formulas context. The formulas factory the report tests build also changes from a weld-only one to a general EN one. I should check that the preloaded bolt path in that factory returns this formulas class and sets its code reference provider, because the header depends on it.

For tests, the new bolt chapter test covers the table rows. A test for a preloaded bolt should render both branches of the slip check: one with zero tension, where the shorter equation appears and the F_t,Ed explanation does not, and one with tension, where the 0.8 term and the F_t,Ed line both appear. It should assert that forces carry the force unit, that k_s, μ and γ_M3 carry no unit, and that the header names the slip resistance clause.